ClientView declares that it implements MPPresenter.IClient, but its public members are not tied to the interface. LoadClient, SaveClient, GetConsultationItems, DeleteClient and the lookup-list properties are ordinary public members. ClientView should satisfy IClient explicitly, so the presenter can drive the view through the interface and the compiler checks each contract.

ClientView is a partial class spread across several files. It carries "Implements MPPresenter.IClient", yet none of its members name the interface member they fulfil. VB.NET does not match interface members by name, so each one needs its own Implements clause. Without them the class probably does not satisfy IClient, and a presenter holding an IClient reference cannot reach LoadClient, SaveClient, GetConsultationItems, DeleteClient or the list properties through it.

The fix I'm choosing is to add Implements clauses to the existing public members. I'm not adding separate private forwarding members. Each signature has to match IClient exactly, and that includes the WriteOnly properties such as AddressTypeList, PractitionerList, ReferrerList and UserList, versus read/write ones such as PostcodeList and TitleList. So I need to check IClient's declarations, in particular SaveClient's two Boolean parameters, and the other partial files need the same treatment. A test should confirm that the project compiles. It should also confirm that calling LoadClient and SaveClient through an IClient variable behaves the same as calling them on ClientView directly.